The generated wrapper property getters give their out-parameter error handle an awkward local name, `__outErrorHandle_native`. In every getter it appears four times: the declaration, the address passed to the native call, the trace-end call and the final error check. The double-underscore prefix and the suffix make these short, repetitive bodies harder to read and review. They also clash with the plain names used elsewhere in the generated code. I want that local to carry a short, plain name across all generated wrapper getters. The behaviour, call order, tracing and error handling must stay exactly as they are.

Each generated getter in this file follows the same shape. It declares an IntPtr error handle initialised to default, opens a trace with InteropTrace.Log.BeginNativeCall, and calls the native entry point with the wrapper cast to CoreWrapperBase and the address of the error handle. It then closes the trace with EndNativeCall and calls GC.KeepAlive(this). Last, Interop.CheckError is handed the error handle, which throws CoreRuntimeException on error. The getters are Description, DrawingTool, Name and PrototypeAttributes. Only the local's name is at issue.

The problem is naming only. `__outErrorHandle_native` is verbose and uses a reserved-looking double-underscore prefix. It makes a line like the EndNativeCall invocation harder to scan than it needs to be. I'm renaming it to `errorHandle`, which says what it is. It doesn't need the `_native` suffix to tell it apart from a managed counterpart, because no other error-handle variable exists in these getters. I'm keeping `returnValue_native`, because there the suffix does real work: it separates the raw native result from the converted `returnValue`.

A wider refactor would be another option, such as folding the Begin/End trace calls and CheckError into a shared helper. That would change the call structure and touch the ordering, which the comments document with care. In the string getters, ConvertString runs before the trace ends and the trace receives IntPtr.Zero. In the dictionary getter, the raw handle is traced before wrapping. I'd rather not risk that in a readability change, so I'm doing a pure rename.

Scope is the main thing to get right. Each getter uses the local in four places, and missing one would be a compile error rather than a silent bug, so the compiler backs me up. The name `errorHandle` must not clash with an existing field, property or parameter in these classes. A clash with a field would shadow it quietly instead of failing, so that still needs a check, probably just a search of each class. The sibling wrappers need the same rename so the generated code stays consistent: FeatureType, FenceGeotriggerNotificationInfo, FeatureTableEditResult and the rest. If these files come from a generator template, the template has to change too. Otherwise the next regeneration brings the old name back. I still need to look for where that template lives.

Edge cases are few, since nothing semantic changes. The unsafe address-of on the local behaves the same under the new name. The default value is still zero, so CheckError still sees zero when native code reports no error. GC.KeepAlive stays where it is, after EndNativeCall and before CheckError, in the getters touched here. The explanatory comments mention no variable names, so they stay valid as written.

For tests, the existing behaviour should be pinned rather than anything new. A getter whose native call sets an error should still throw CoreRuntimeException. A getter returning a zero dictionary handle should still yield null for PrototypeAttributes. The trace should still record IntPtr.Zero as the result for the string getters and the raw handle for the object getters. A full build across all wrapper files is the main check that no occurrence was missed.